The comparison routine for external relationships in the Drarotro XER catalog parser reads fields with meaningless two-letter names (ii, ij, ik, il). The rest of the code now uses descriptive backing fields such as _succProj, _relType, _relEarlyFinish and _relLateStart. This routine needs to match, so that it still builds and its ordering logic is readable and easy to check.

The current comparer gets an int from `ii` and compares it in the usual `(a > b) - (a < b)` style. It then compares `ij` as a RelationshipType and two `FSharpValueOption<DateTime>` values, `ik` and `il`, each through `CompareTo` with the supplied comparer. On the ExternalRel record, the backing fields are now named `_succProj`, `_relType`, `_relEarlyFinish` and `_relLateStart`, which line up with the constructor parameters. So the old names no longer map to anything readable, and probably to nothing at all. Reading the order of the checks, `ii` maps to `_succProj`, `ij` to `_relType`, `ik` to `_relEarlyFinish` and `il` to `_relLateStart`. I will swap in those names one for one and leave the comparison sequence alone. I won't reshape the routine, for example to use `Operators.Compare` like CatalogExternalRelationship does, because this is only a rename.

The record's `_relType` now has type `Drarotro.RelationshipType` rather than the nested `XerCatalogParser.RelationshipType`. I still need to check that the local `RelationshipType` in this namespace resolves to that type. The record's CompareTo also now calls `compareExternalRelFields` in place of `fm`/`fn`, so that helper's name and signature probably have to agree with this one. A test should sort ExternalRel values that differ only in succProj, then only in relType, then in each date option (including ValueNone against ValueSome). It should confirm the order is unchanged.